A folder's file system is meant to expose only what lies inside its root folder, but today paths can reach outside it. A path with ".." that climbs above the root, such as "../outside.txt", resolves to a file beside the folder, and an absolute path can probably name any file on the base file system. A leading slash should mean "from the top of the folder", not the real filesystem root. Every operation (open, copy, delete, list, create, exists) should stay inside the folder and fail cleanly, returning null or false, for any path that would leave it.

Right now every path method in this wrapper does the same two steps. It calls PathUtil.StripRootPrefix on the incoming path, then passes PathUtil.CombineNormalized(this.RootPath, path) to BaseFileSystem. Nothing checks where that combined path ends up. A ".." segment is kept and leaves RootPath once the base file system resolves it. A path that starts with a slash, or is fully absolute, probably makes CombineNormalized keep the rooted second argument and drop RootPath, the way Path.Combine does. I still need to check how CombineNormalized treats rooted input. Either way, callers can reach files next to the folder or anywhere else.

The same two steps appear in about a dozen places, so I want a single private helper, MapPath, that every method calls. It strips the root prefix, trims leading '/' and '\' so "/a/b" means "a/b" under the root, and combines the result with RootPath. Then it resolves both the candidate and the root with Path.GetFullPath and checks that the candidate falls under the root. If it does, MapPath returns the combined path, not the full path, so the base file system gets the same kind of path it got before. If not, it returns null. I could reject any path containing "..", but that would refuse harmless forms like "a/../a/b". Resolving the path and comparing it with the root accepts those and refuses only the paths that really leave the folder.

The comparison has a few edge cases. A plain prefix test would let a sibling like "root2" match "root", so I add Path.DirectorySeparatorChar to both sides. Before adding it to the root, I trim any trailing separator, so a RootPath written with or without one behaves the same. Because the candidate also gets a separator, a path that resolves to the root itself (empty, ".", or "/") still matches, and listing the top of the folder keeps working. I compute the root as GetFullPath of CombineNormalized(RootPath, "."), so a relative RootPath is resolved against the current directory exactly as the candidate is. I use an ordinal comparison. Both strings come from the same RootPath resolved in the same way, so letter case should not differ between them. An absolute path like "C:\..." that survives the slash trimming and stays rooted after combining would resolve outside the root and be refused.

Each caller then checks for null. The stream methods return null, and the bool methods return false. CopyFile fails if either mapped path is null. GetFiles and GetDirectories already handle a null array through their existing flag branch, so a null mapped path just needs to give a null array. Dispose and the methods after it stay as they are.

One behaviour change is intended. On Unix, an absolute path such as "/tmp/x/outside.txt" turns into "tmp/x/outside.txt" under the root, which will usually not exist. That matches the rule that a leading slash names a path inside the folder.

The test should set up a temporary parent folder with a root folder inside it, put a file in each, and wrap a local file system with SubDirectoryFileSystem. It should check that the absolute parent path and "../outside.txt" are not found and that OpenRead on the latter returns null. It should check that "inside.txt" and "/inside.txt" are both found, that CreateDirectory("/a/b") creates the folder under the root on disk, and that "a/../a/b" is accepted. It should delete the temporary parent at the end.